The loops that look up a product by PNT in ds.tbProd.Rows cast Rows.Count to int, though it is already an int. The same kind of needless cast turns up elsewhere in the solution. Removing these casts makes the code easier to read without changing behaviour.

Two loops walk ds.tbProd.Rows, the underlying rows rather than the filtered view, looking for a row whose PNT matches id and setting Found. Their bound is written as (int)ds.tbProd.Rows.Count. Rows.Count is probably already an int, so the cast converts nothing and only adds noise. I'll drop it in both loops and leave the comparison, the Convert.ToInt32 on PNT, and the early Found logic exactly as they are. Iteration order and the bound are unchanged.

This is part of a wider cleanup of redundant casts. The other sites are the (int)0 initializer, a decimal cast on a value that is already decimal, GridEXRow casts on GetRow(), and object casts before ToString(). Each of these should be checked so the removal leaves its type intact. Nothing here needs a new test. Building, and getting the same product-found results as before, is enough.